The receipt results print screen (ReceiptActPrintForm, opened as PrinRAct) does not yet work against our database layer. Its search cannot list shipment results, and printing item tags from a selected row does not give the expected print files. We need the screen's search to list shipment results from XRACT. Printing item tags for a selected result should write it into the results' print file, once per box of the item's pack capacity, beside the links' print file and the print control file. The wanted behaviour also needs an end-to-end test so it does not regress.

For PrinRAct the screen's grids need queries over the shipment results: XRACT as r for the list, item tags, red slips and delivery notes, and XLNKA as l for the links. The other query code gets this in the same change. The item tag grid also needs the item's PCAPA and the delivery place's DESNAMEGENP. The form uses those to split a result into boxes and to decide whether it prints at all. My job in this file is the test that proves the whole path works, following the other OrderEntry form tests here.

The data has to reach every branch that matters. I set XITEM RM01 to PCAPA=2 and insert a customer RC01 with DESNAMEGENP "TAG", so the row actually prints. I insert an XRACT row RR01 with NOUBA pointing at RC01, AKUBU "S" and JITU 3. FDATE is today, so the date filter keeps the row. With a capacity of 2 and a quantity of 3, I expect two tag rows, which is a useful check that the split rounds up rather than down. Printing probably needs a logged-in user, so I call BusinessJobsTests.LogIn first and LogOut in the finally block.

To drive the form, I open it through SharedState.Vocabulary.FormShow with fcPrinRAct and pump events. I switch to the TabGenp tab and click GenpDh.BtnAll to search. Then I find the single grid row whose SORDER is RR01, make it the only selected row, and click BtnPrintGenp. Selecting only this row keeps other data in the database out of the print.

The assertions pin down two things. All three files must exist in ExcelPrintDirectory: ExcelPrintFileNameJituR, ExcelPrintFileNameLnkA and TxPrintControl.csv. The results file must contain exactly two lines with RR01. I need System.IO for Path and File. Cleanup deletes the print files and the inserted XRACT and XCUST rows. The PCAPA update stays, since PrepareDatabase probably resets XITEM on the next run, though that still needs a look.